In the progress-worker threading code, the local names for AsyncCallback delegates are misleading. One is called `iar`, the usual name for an IAsyncResult, and the other is called `dat`. This makes the async start and completion paths hard to follow. The names should say what each variable holds, and behaviour must stay exactly the same.

Where the worker starts, the code wraps `Task.Run` in a `ProgressWorkerRunDelegate` and builds an AsyncCallback pointing at `task_CompleteCallback`. It stores that callback in a local called `iar`. In the completion handler, an `iar` parameter already exists and really is the async result, and it is marshalled back to the UI thread through `this.BeginInvoke`. When it is marshalled, a second callback is created under the name `dat`. So the same name means two different types in two places, and the second name means nothing at all. I am renaming both locals to `callback`. They sit in separate methods, so they cannot clash.

This is a pure rename. The arguments to `BeginInvoke` are the same objects as before. The delegate still goes in as the async state for EndInvoke, and the `InvokeRequired` check and `CompleteTask(iar)` do not change. I am leaving the `iar` parameter alone because that name is correct there. No test needs to change. The existing completion and cancellation behaviour should simply still pass.